The toolbar field in this control is still named toolBar1, a designer default that says nothing about what it is. The same default name turns up in other controls too. The codebase should use a clear, consistent name for the toolbar, and the IsToolbarVisible property should keep behaving exactly as it does now.

IsToolbarVisible reads toolBar1.IsVisible in its getter. The setter compares toolBar1.Visibility == Visible against the incoming value, collapses or shows toolBar1 to match, and raises OnPropertyChanged("IsToolbarVisible"). The only problem is the name toolBar1. A similar control in BL.Controls has the same toolBar1 field, and nearby code has other sloppy names like wind and catalogitems. I'm renaming the field to toolBar so the naming is consistent across these files, and I'm leaving the logic alone.

The field is probably declared in the control's XAML via x:Name. That declaration and any other code-behind references need the same rename, or the build breaks. I'm deliberately not tidying the redundant value == true check in the else branch. I'm also leaving the getter's IsVisible versus the setter's Visibility comparison as it is, to keep this a pure rename. A test should confirm that toggling IsToolbarVisible still collapses and shows the toolbar and raises the change notification only when the compared value actually differs.